When a page is pushed over another, the page underneath is hidden, so its coroutines and animations stop. Two cases break because of this. A lottery spin left mid-spin does not carry on properly. A dice roll does not finish while the quit dialog is open over the battle. Covered pages should stay active, and only popped pages should hide. The lobby tests must be updated to match this behaviour. The union picker now sits inside its own container on the role edit and role create pages, and the tests must use the new paths.

Right now the lobby test that walks the store guide expects MainPage to be inactive once StorePage opens over it. That only holds because Forward deactivates the covered page. I'm changing the page stack so a covered page keeps its GameObject active and only popped or removed pages hide. After that change the assertion is wrong, so I'm dropping it. I'm not inverting it. Whether MainPage is active is no longer something the guide flow should care about. The stack behaviour itself gets pinned down in PageStackTests: a covered page stays active, a popped page is inactive, and a page taken out with RemoveFromStack is inactive.

A covered page that stays active could still take a click in the tests. GameRun.Click guards against this by also requiring the button's root page to be Top, unless that root is not a Page at all. With that guard, tests can't press buttons on a page that is covered but still active.

Separately, the union list on RoleInfoEditPage now sits under a goSelectUnion container that btnSelectUnion shows. The test paths for the selected-row check and the item2 click need the extra segment. The account test asserts that the container starts hidden. Related tests elsewhere check the other effects. The lottery test checks that leaving mid-spin and coming back still spins. The battle test checks that a roll started before the quit dialog ends after Cancel. The captured Exceptions list now also records logged errors, so one battle test expects the "Plane 1 address error 57" entry.